Gaussian splat outputs can be chosen in the 3D product options on any machine. Making splats needs a CUDA graphics card, so on machines without one the choice is offered but cannot succeed. The app should be able to tell whether splats are possible here and, when they are not, give the user a clear reason.

RealityUtils is a singleton that gathers reality-related helpers, such as deleting a project's surface reconstruction results. Nothing in it says whether this machine can make Gaussian splats. The other product options, like CreateGaussianSplatPly and CreateGaussianSplat3DTiles, probably need to be enabled or explained based on that. Splats need CUDA, and Util.CudaUtils.GetGPUInfo() already lists the CUDA GPUs. I treat a count greater than zero as support and add it as a property on RealityUtils, so UI code asks one place and does not repeat the CUDA check. Next to it I add a message property that returns null when splats are supported and Properties.Messages.RequireCUDAComputeVersionAndMinimumVram when they are not. A binding can then use the null check to decide whether to show a tooltip or warning.

This check is loose. It passes for any listed GPU, whatever its compute version or VRAM, even though the message mentions both. Whether GetGPUInfo already filters on those needs a look. GetGPUInfo runs on every property read. If it is slow, caching the result is worth considering. The options view models still need wiring to disable the splat checkboxes. A test should pin down that IsGaussianSplatsSupported is false and the message is non-null when no GPU is reported, and the reverse when one is.